Every test class in Hibase.Tests repeats its own copy of the program's start-up: the master database connection string and, in some classes, the Fc cap. The classes have drifted apart. Some never set the cap, and the calculation tests hard-code 36 instead of reading the setting. Reflection helpers and the "open the main window without the EULA" steps are also pasted into several classes. I want every class to start the way Program.cs does, from one shared place, and the main-window tests to open the window the same way, so the copies cannot drift again.

Today each test class has a static constructor that sets Settings.ConnectionString to HibaseNeoPgm.mdb beside the test dll. MainWindowTests, ColumnFormsTests, PrintTests and ImportExportTests also set global::Hibase.Calculation.FfcMax from FormsSettings.Default.fcMax. CalculationTests sets FfcMax to a literal 36m, with a comment saying that is the settings default. StartTests and DrawingTests do not touch FfcMax at all. FfcMax is static, so its value during a run depends on which static constructors have already fired, and that depends on test ordering. That makes the hard-coded 36 and the missing assignments easy sources of tests that pass alone and fail together, or the reverse.

The second kind of copying is the private Field<T> helper, duplicated in MainWindowTests, ColumnFormsTests and PrintTests, and the Call helper, duplicated in ColumnFormsTests and PrintTests. The third is the same three lines in almost every main-window test: construct ConsiderationMainForm with EULASkipMode = true, Show it, then pump messages with Application.DoEvents.

I plan one internal static class, TestSupport, holding StartAsProgram, ShownMainWindow, Field and Call. Each test file pulls it in with a using static directive, so the call sites stay short and read as before, and each static constructor calls StartAsProgram. I considered a common base class, but xunit classes here have no shared base and static constructors are per type, so a base class would not make the start-up run any more reliably than an explicit call. A fixture would also work, but it is heavier than what these files need. The StartTests Find<T> helper searches controls by name rather than reading a private field, so it stays where it is.

ShownMainWindow returns the form after Show and DoEvents, and callers still wrap it in using, so disposal does not change. If the constructor or Show throws, nothing is disposed, whereas the current inline form is already inside its using block when Show runs and is disposed if Show throws. For CalculationTests, reading fcMax from the settings should equal 36 as long as the default is unchanged. I still need to check that no test leaves limitBreak or fcMax altered in the user settings. LimitBreakLiftsTheFcCapUntilChosenAgain reads limitBreak first, and I need to confirm it restores the setting so later static constructors see the default.

With the helpers gone, MainWindowTests still needs System.Reflection for nothing of its own. I will leave its using directives alone unless the compiler warns. ColumnFormsTests and PrintTests drop System.Reflection, and ColumnFormsTests no longer needs the FormsSettings alias. PrintTests and ImportExportTests keep that alias only if they still use FormsSettings elsewhere, which I need to check. The shared file brings its own usings for the forms, the models and the settings alias.

No test needs to pin down the helpers themselves. The existing suite is the check: every main-window test must still find its toolbar items and grids after ShownMainWindow, and calculation results must not change now that the cap comes from the settings instead of the literal. Running the whole assembly in one process is the most useful run, because the FfcMax ordering problem only appears when classes share the static state.